The MPP test-case code refers to message, phase and unit values by a mix of short, cryptic and inconsistently cased names (SRQ, EPT, PING, XID_PACKET, CFG_PACKET, Negotiationphase, Units.Seconds). The shared enumerations are moving to spelled-out names, and every test case must use them, including this ping/ACK FSK verification test. Without that, the test no longer lines up with the shared definitions and will probably stop building. The test's behaviour must not change: the same phases and packets are found, the same subtest results are given, and the Treping text is worded the same.

This test anchors everything on a 128 kHz power transfer phase that holds a ping, found through GetExpectedQIphase with Phase_Type.PTX128KHz and MsgType.PING. From there it takes the last negotiation phase before that index, looks up the frequency-select SRQ and the repeat-request SRQ with argument 12, and finds the EPT and shutdown phases after the 128 kHz index to measure Treping. It formats Treping with Units.Seconds. Later it reads the XID_PACKET and CFG_PACKET messages from the identification phase. The logic is sound. What is out of step is the vocabulary it uses for those enum members.

The shared MsgType, Phase_Type and Units members are being renamed to descriptive forms, and sibling test cases are moving to the same names: MsgType.Specific_Request, End_Power_Transfer, Ping, Extended_Identification, Identification and Configuration. In this file that means PING becomes Ping, SRQ becomes Specific_Request, EPT becomes End_Power_Transfer, XID_PACKET becomes Extended_Identification, CFG_PACKET becomes Configuration, Phase_Type.Negotiationphase becomes Negotiation_phase, and Units.Seconds becomes Units.SECONDS. The change is a reference update only. No condition, index, argument or message string moves.

I could add aliases to the enums so the old names keep compiling, but that keeps two spellings alive for the same value and defeats the cleanup. I could also leave a thin mapping layer in the helper, but the helper already takes the enum directly, so swapping the identifiers at the call sites is the least surprising route. Every use in the file has to switch, including the lambda in the Find for the ping and EPT messages, not just the helper calls. A half-renamed file would not build.

Some names in this file stay as they are: Phase_Type.PTX128KHz, OpFrequencyPhase, Sldectionphase and MsgType.SD. I still need to check that these still exist under those spellings after the enum change. If any of them was renamed too, the compiler will flag it. Another test case compares a sum of MsgType integer casts, so the underlying numeric values matter. If the rename also reorders or renumbers members, that kind of arithmetic breaks silently. I should confirm the values are preserved, which is probably the intent, since this should be a name-only change. The same goes for MsgDecodedEnum: FREQUENCY_SELECTED_128KHz, REPEAT_REQUEST and MPP_XID_PACKET_360KHz are left untouched here.

Units.SECONDS feeds StaticHelpers.FormatTime. If FormatTime switches on the unit to choose a suffix, the Treping description string should come out identical. That is worth checking, because the text "Treping is … , Limit[2.4s ±20%]" shows up in the reports. The remaining files that still use the old names need the same treatment. Their exact list still needs a look at build time.

For testing, the first gate is that the project compiles. Beyond that, running this test against a saved capture should give the same subtest outcomes as before. Subtest 1 should be Compliant only when both SRQs are present, and Invalid when the repeat request is missing. Subtest 3 should have the same Treping value and text. The XID and configuration subtests should find the same packets. If a regression test can assert the Treping description string and each subtest's TestResult on a fixed capture, that pins down both the rename and the unchanged behaviour.